When an effect copy whose lights were switched off by distance culling gets parked, it wakes from the pool with its lights still dark. Parked copies should keep the lights they really have, so that a reused copy lights up again on checkout.

Right now the park routine first stops the particle systems and the omni systems. Then it handles the lifetime components, reparents the copy and moves it to Park. Only after all of that does it disable the helper's VFXAttributes. Disabling it runs OnDisable, and the OnEffectDisabled postfix then fires for the parked copy. The trouble is the ordering inside that step. The parked-light handling, probably HideLights somewhere in the same flow, records the light state before the cull gate gets its chance to undo a cull. So a culled copy is recorded as unlit, and it stays dark when it is checked out again.

My fix is to disable VFXAttributes first, right after the early return-false guard. That way its OnDisable postfix runs, and the cull gate restores the lights before HideLights looks at them. I'd rather fix the order here than teach HideLights to know about culling, since this keeps the restore logic in the cull gate. The test should cull a copy that spawns far from the camera and check that the prefab's own light stays on. It should then return the copy, check that it parks unlit, spawn again nearby, and assert that the same copy wakes lit.